Projects need PNG images at the standard sizes (16, 32, 48, 128 and 256 pixels) next to the media icon. Today the only way to get them is to regenerate media from the application. That can overwrite an icon the user has already put in place. I want to save each size the project's icon really contains as its matching PNG. I also want to re-extract from the application only when no icon exists yet, or when the caller asks to overwrite.

The current code already writes bitmap files such as the 256 PNG into the media directory. It probably does this through the existing CreateBitmapsFromIcon, whose body I still need to check. Nothing guards that step, so running it again replaces a hand-made application icon. I'll add a thin entry point that takes an overwrite flag. It runs the existing extraction only when overwrite is true or when no Defaults.ApplicationIcon file exists in the media directory yet.

For the second need I'll read the project's icon file back. I'll loop over the pairs of size and default bitmap name (SmallBitmap16, SmallBitmap32, LargeBitmap48, LargeBitmap128, LargeBitmap256). For each pair I open the icon at that size, convert it with ToBitmap, and save it as PNG. I won't resize one large frame. When the requested size is missing, Icon picks the nearest frame, so I save only if the bitmap width equals the size I asked for. That way a missing size leaves its file untouched and no blurry scaled copy appears. Both Icon and Bitmap go in using blocks so file handles close inside the loop.

Tests should cover a few cases. An icon holding only the 16 and 32 sizes should produce exactly those two PNGs, each at its true size. With overwrite false and an icon already present, the application icon must not be regenerated. With overwrite true, it must be. The case where the icon file is missing also needs a look, because the Icon constructor will throw there.